The remoting proxies, such as the wrappers for IAngAxis, IRotationValue, IFPValue and ISnapInfo, cast the wrapped object and every incoming argument to IImplementable before reading Implementation. The wrapped interfaces already expose Implementation, so these casts only add noise. Worse, an interface cast compiles for almost any type and only fails at run time, so it hides the case where a type does not actually provide Implementation. I want the proxies to reach Implementation directly, so the compiler checks it. Equality, unwrapping in setters and methods, and null pass-through must behave exactly as they do now.

Today each proxy's Implementation property returns ((IImplementable)impl).Implementation. Equals compares against ((IImplementable)other).Implementation. Every setter or method that takes a wrapped argument, such as Axis, the Set overloads taking IPoint3, IQuat or IMatrix3, and PreApplyTo, PostApplyTo and PostRotate on the rotation value, unwraps it the same way before casting to the concrete interface the native call expects. The types involved, meaning impl's declared type and parameters like IPoint3, IQuat and IMatrix3, probably already inherit IImplementable. If so, the casts are redundant. An explicit cast to an interface is only checked at run time and would throw InvalidCastException. Dropping it makes member access fail at compile time instead if some interface lacks Implementation.

I am keeping the same shape in every place and only removing the intermediate IImplementable cast. The outer cast to the concrete interface stays, for example (IPoint3)value.Implementation, because Implementation is typed object. In the rotation-value proxy I am also dropping the (Object) cast in null == (Object)other. Interfaces cannot declare equality operators, so == on an interface-typed reference is already a reference comparison and the null check is unchanged. Null arguments still short-circuit to null before Implementation is touched. The same edit has to go across all the generated proxy files, including the IFPValue table setters. The other files in the project still need a look for the same pattern, and if any of them fails to compile afterwards, that is the useful signal that its interface does not inherit IImplementable.

A test should check that two proxies around the same native object are still Equal, and that Equals(null) returns false. Passing a proxy to a setter such as Axis or Plane should hand the innermost implementation to the native call, and passing null should forward null.